Two gameplay bugs need fixing.

First, a patrolling gnome that faces a team-mate standing just above its path, such as one on a ledge slightly overhead and a little ahead, walks on into it instead of turning back. Gnomes should turn around at a team-mate that is a short way above them on their route.

Second, when the bone drop pool wraps round and reuses bones that are still lying on the map, the same bone can end up in two item slots. That inflates the item list and can double-process the bone. Each bone or gas item should occupy exactly one slot.

The patrol check in the AI compares heights with the operands the wrong way round. It asks whether `me.Location.Y` lies between `c[n].Location.Y - 100` and `c[n].Location.Y + 10`. That only catches a team-mate between 10 above and 100 below the gnome. Take a gnome at Y 640 and a mate at 560: 640 is not below 570, so the mate is ignored and the gnome keeps walking. Swapping the roles, so the mate's Y must sit between `me.Y - 100` and `me.Y + 10`, gives the intended window of up to 100 above and 10 below. I keep the band and only swap the roles, since the face-direction handling after the check is fine.

For drops, the generator takes pooled bones by cursor. When the cursor wraps, the bone it picks may still be live at `Items[MyItemRef]`, and `AddItem` probably just places it in a fresh slot, so the old reference lingers. Skipping live bones would change how many bones a drop produces. Instead, I clear the old slot first, and only when it still holds that same object, so I don't clobber an unrelated item that has since taken the slot. The gas pool uses the same pattern, so it gets the same guard.

Tests should pin both fixes down. A gnome at 800 facing left, with an unmoving mate at (760, 560), should after 120 frames still be to the right of 760. For bones, dropping 100 and then 50 should leave exactly 100 more bones in `Items` than before.